Under Mono, the desktop views' list-selection handlers throw when a binding source fires its change events while a new list is being bound and there is no current item. The views should simply ignore those transient events rather than fail, and keep behaving as they do on .NET.

In this view, TipoAutorListaSourceChanged casts TipoAutorListaSource.Current with "as" and then reads item.Tipo right away. That dereference fails when nothing is selected. The Objetivo handler already treats a null Current as an empty list. Under Mono, the BindingSource moves Position while a new list is being bound. Position can be negative or at or past Count, and reading Current there throws. The fix is to return early when Position is outside zero to Count minus one. For ObjetivoListaSource I only skip when Count is greater than zero, so that the empty-list path still reaches the existing null branch. I prefer this to catching the exception, because the guard is explicit and cheap.

Other views with the same pattern need the same guard. A test should rebind each source under Mono and check that no exception occurs. It should also check that an empty Objetivo list still clears its selection.